Two test files each keep their own private helper that runs a callback-style REST store call and waits for its answer or its networking error. The copies have already drifted: one returns a task, the other blocks and hands back the result. Any change to the timeout or to error handling now has to be made in every copy, and a new test file would need yet another copy. Test code should have one shared way to await a store callback, so every test that talks to the test server behaves the same.

The file I'm editing has a static Answer<T>. It builds a TaskCompletionSource with RunContinuationsAsynchronously and hooks the store's OnNetworkingError so an error faults the task. It then makes the call with a callback that sets the result and blocks on WaitAsync with a 20-second timeout through .Result. The other test file has nearly the same method, but it returns the Task so its async tests can await it. The bodies differ only at the very end. That is plain duplication, and the two copies will drift further.

I'll move one version into TestServer as a public static method, since both files already use that class for the base URL and sign-in. The version that returns a Task is the better one to keep. Async callers await it directly, which keeps Assert.ThrowsAsync<NotAcceptableException> working the way it does now. Sync callers can add .Result or .Wait(). The other choice, keeping a blocking form next to an async one, would just leave two helpers again. TestServer needs a using for RenriTec.ServerInterface, which is probably where RESTStore lives.

In this file the sync call sites change in small ways. EventsNear takes .Result before ToList. CreateEvent calls .Wait() because it throws away the challenge it creates. The attempt creation and the UserController lookup each take .Result. One detail: a faulted task read through .Result or .Wait() throws an AggregateException, where awaiting it throws the original exception. This file's old helper also blocked with .Result, so its behaviour on failure stays the same. The timeout stays at 20 seconds. Each call still adds a handler to the store's OnNetworkingError and never removes it. Most stores here are made fresh per test, but the challenges store in the other file serves several calls. After a task has completed, its old handler's TrySetException does nothing, so a leftover handler is harmless.

In the other file I'll delete its private copy and make each await go through TestServer.Answer, including the ThrowsAsync lambda. Nothing else in either file should have its own copy afterwards. Still, a search for other Answer definitions in the test project is worth a quick look.

No new test is needed, because the existing tests exercise the helper fully. The async test covers a successful create, the rejected untitled challenge that surfaces as NotAcceptableException with "Title can't be blank", and list loads. This file covers the blocking path through the tracking and sync flow. If both suites still pass after the move, and the refusal is still caught as that exact exception type, the shared helper behaves the same as both copies did.